With its look's back colour left at the Control system colour, a scroll bar's track should be painted in the ScrollBar system colour, matching the system scroll bar. Today the track gets the lightened tint that only non-default back colours should get. I want this fixed. I also want tests that pin down two more behaviours: hiding an earlier tab must not shift which tab is selected, and keyed collections such as appearances must refuse duplicate keys and missing keys, ignoring case, while freeing a key once its item is removed.

In ScrollBarLook's scroll track resolution, the branch that maps the Control colour to SystemColors.ScrollBar tests `appearance.BackColor`. That is the AppearanceData being filled in by reference, not the look's own setting. A caller that asks for BackColor normally hands in fresh data, so that value is probably empty and the comparison fails. The Control default then falls through to the tinting path. The comment above the check says it means the look's configured colour, so I'll compare `this.Appearance.BackColor` instead. I won't try to patch the data before the check, because the decision belongs to what the user set on the look.

The test should cover both sides. With the look's BackColor at SystemColors.Control, the resolved BackColor is SystemColors.ScrollBar. With Navy, it is ControlPaint.LightLight of Navy. Each call should start from new AppearanceData and request only BackColor, so nothing carries over between the two cases.

For tabs, the case is a first tab made invisible, with the last tab then selected. SelectedTab must stay that tab, and SelectedTabIndex must be 2, its position in the full list with hidden tabs counted. I still need to check whether TabInfo already behaves this way or counts only visible tabs. For AppearancesCollection, several rules need pinning. Adding "BOLD" after "Bold" throws ArgumentException, and so does renaming another item to "bold". An unknown key in the indexer throws ArgumentException rather than returning null. Lookup ignores case. After Remove, Exists reports false and the freed key can be given to another item. Whether the keyed collection base already releases keys on removal and on renaming also still needs a look, since both rules depend on it.